The message view model uses bare 0 and 1 to mean "inbox" and "sent", both when choosing which list to load and when deciding which list is being fetched. A comment is the only thing that explains these numbers. The code should state the meaning directly, so that the selector and the loader cannot drift apart from the message types used elsewhere.

When the user picks Inbox or Sent, the picker handler calls LoadData with literal 0 or 1. A comment above it points to the summary on LoadData to explain the numbers. Inside LoadData, ListType is compared against those same literals. Yet the sent branch already passes (int)MessageType.SENT to webServiceManager.GetMessages. So the enum exists and holds the real meaning, and the view model restates it as unnamed integers. If the enum values ever differ from 0 and 1, or someone reorders them, the branches would quietly go out of sync with the service call.

I'll replace the literals in both calls and both comparisons with (int)MessageType.INBOX and (int)MessageType.SENT. I'm keeping LoadData's int parameter rather than changing it to a MessageType parameter. That keeps the change small, and any other callers probably rely on the int signature, which I still need to check. I also need to confirm that INBOX is 0 and SENT is 1, or else behavior changes. The now-redundant comment about 0 and 1 can be reconsidered. A test should assert that selecting Sent and Inbox each fetches the matching message type, starting from PageIndex 0.